The data formatter and the prefix/suffix editing pages are being filled in, but the control-character picker they open is still unusable. It has no layout, no character list and no way to turn a choice into text. Users who edit prefix, suffix or format data need to insert non-printable characters such as CR, ESC or DEL, and bytes 0x80 to 0xFF. They should be able to pick one and get it inserted as hex, decimal or its name, wrapped in delimiters. The delimiters should be editable only when the caller allows it.

Right now the constructor that takes f_bShowBrackets lives in the data formatter's placeholder file, next to members that only throw NotImplementedException. The dialog itself has no InitializeComponent, no load handler and no handler that builds the inserted text. The prefix/suffix data sheet has a "Control Character..." button wired to OnControlChar_Click, and it is about to rely on this dialog. So the dialog has to become real, and the bracket constructor moves here beside it. The placeholder file is being rewritten into the real formatter anyway.

For the layout I build the controls in code, the same way the neighbouring dialogs do. That gives a list box, Hex/Dec/Name buttons, a read-only preview box, two small delimiter boxes preset to "[" and "]", and OK/Cancel set as the accept and cancel buttons. The delimiter boxes feed OnLeftEdit_Change and OnRightEdit_Change, which I expect to set m_pStrLeft and m_pStrRight. I still need to check that they do, and that OnOK_Click, OnCancel_Click, MAX_CHARS and the parameterless constructor exist with the meaning I assume. When m_bShowBrackets is false, the load handler hides the two boxes and their labels but leaves their text alone. That way the delimiters stay "[" and "]", which is what the constructor's comment promises. The load handler calls both change handlers before filling the list, so the delimiters are set even if the user never touches the boxes.

The list runs 0x00 to 0x1F, jumps to 0x7F, then continues through 0xFF. The loop stops at 256 or once MAX_CHARS items are in the list. Each row shows the value in hex, then in decimal, then a name where one exists. The names come from a single 33-entry table: NUL through US, then DEL.

To map a selected index back to a character I use the same arithmetic as the loop: index below 32 is the character itself, otherwise add 95. Index 32 therefore becomes 0x7F and index 33 becomes 0x80. I could parse the row text or keep the value in a side table instead. But the mapping is fixed and short, so matching it to the loop is simpler, as long as the two stay in step. The Name button uses the name table only for indices up to 32. Above that no name exists, so it falls back to hex rather than producing an empty string. Changing the list selection counts as choosing hex, so a single click already gives a usable result. With nothing selected, the handler returns without touching anything.

The handler stores the bare value in m_strData, its length in m_nLength, and the full text in m_pStrExpandedAscii. The full text is a backslash, the left delimiter, the value and the right delimiter, for example "\[0x0D]", "\[13]" or "\[CR]". The same text is echoed into the preview box. I still have to confirm that the prefix/suffix dialog reads m_pStrExpandedAscii after OK and expects exactly this form.

A test should check that index 13 gives "\[0x0D]" by selection, "\[13]" with Dec and "\[CR]" with Name. It should also cover index 32 giving "\[0x7F]", "\[127]" and "\[DEL]", and index 33 giving "\[0x80]" for both Hex and Name. It should confirm that hidden delimiter boxes still yield square brackets, and that custom delimiters appear around the value when the boxes are shown.